Printing from the requisition list does not give a usable preview. With two vouchers selected, the preview should show both, but the preview window reads the ID list using a "." separator, which probably does not match the list it is handed. It can also fail on a voucher whose invoice time or VAT flag is empty. Printing from the payables window has no check that its rows reach the preview at all. I want both print buttons to open a preview holding exactly the rows the window shows, with tests that prove it.

In frmFRVoucher_preview, strID is documented as voucher IDs that each end in ".". The load loop calls InStr for "." on strCurrentVoucherId, takes the text before it as strPK, skips empty segments, and then cuts that ID and its separator off the front. If no "." is found, the loop exits. The caller in frmMaterialRequisitionData probably builds the list with commas. If so, the first InStr returns 0, the loop exits at once, and the preview comes up empty no matter how many vouchers are selected. I still need to look at that caller to confirm, and at any other callers, since they all have to agree on one separator.

I plan to change the parser rather than every caller. The preview is the one place that defines the format, so I switch its separator to ",", and I rewrite the strID comment and the inline examples to match ("A1,B2," becomes "B2,"). The rest of the contract stays as it is: empty segments (",,") are skipped but still consumed, and text after the last separator is never read. There is a second failure in the same loop. CStr is applied to dr("fld_InvoiceTime") and dr("fld_Price_IncludeVAT"), and that throws on DBNull. A voucher whose VoucherPrintView row has only an ID, code and contact name would therefore break. ConversionUtilities.ToStringOrEmpty turns those nulls into empty text before GetDescription and GetLabel see them.

For the tests, the previews open as MDI children of My.MyProject.Forms.frmMain, not as forms I create myself. The old PreviewRows took a form and returned a row count, or -1 when it found no grid. I replace it with a generic PreviewRows(Of T), which finds the single MdiChildren of type T and returns the grid's DataSource as a DataTable. Comparing that table to the expected IDs pins down content, not just a count. Because frmMain is a shared default instance, the test class implements IDisposable and sets frmMain to Nothing in Dispose, so each test starts with no leftover previews.

The previews also need setup before they load. They write layouts under Application.StartupPath, in "Resource" and "English\Report", so a helper creates both folders. They depend on theme colours, so the tests call LoadThemeColors the way the login does. The requisition test also loads a permission snapshot for the admin row of USER_LIST. I expect the print button to check that snapshot, but I should verify it.

The payables test inserts one Object_money row and expects the preview to hold exactly {"C1"} in OM_ID. The requisition test inserts R1 and R2 into both StockVoucher_13_VAT_OutStock_Main and VoucherPrintView, leaving the invoice time and VAT columns null. It then loads the list, selects every row and prints. It expects the distinct, sorted fld_Voucher_ID values in the preview to equal {"R1", "R2"}. That pins both the comma split across several IDs and the tolerance for empty fields.